The slow-operation warnings write their message template "{area} {executionTime} {message}" as an inline string literal, once in each overload. If someone edits one copy, the two warnings will drift apart and break log queries that depend on a single template. I want this template defined in one place, so both warnings always log the same structured shape.

There are two overloads of the slow-operation logger. One calls operationDescriptionFunc with no arguments and the other passes state to it. When the measured ticks go over the limit, both compute whole milliseconds and call log.Warn with the literal "{area} {executionTime} {message}", followed by LogSlowOperationArea, the duration, and a formatted description. The area already comes from a named member, but the template is written out twice. Structured logging sinks group entries by template text, so the two literals have to stay identical character for character. Nothing in the code currently ensures that.

I'll add a LogSlowOperationTemplate member next to LogSlowOperationArea and point both Warn calls at it. The argument order stays the same, so the placeholders still bind area, executionTime and message. The threshold checks and duration math stay as they are. A helper method that does the whole warning would also remove the duplication, but the overloads differ only in how they get the description, so a shared constant is the smallest fix. A test should check that both overloads log a warning with exactly this template when the operation exceeds the limit.